The task marks on the main window's grid do not work. Ticking a mark such as completed, late, absent or deleted does not apply the mark rules: a completed task does not become present, and the row does not turn grey when marked deleted. The colouring meant to show edits and locked cells does not show either. A tick should take effect at once, not when the user leaves the cell, and an unexcused absence should flip exactly once per click. Highlighted cells should keep the grid's normal text colour so they stay readable.

The two handlers in this partial class that keep the task marks consistent and coloured are hooked to the wrong events. DGVstudentstasks_CellValueChanged carries Handles Me.VisibleChanged, and DGVstudentstasks_CellFormatting carries Handles MyBase.Load, Me.FormClosing. Neither fires on a grid edit or on painting a grid cell, so the rules never run when a mark changes, and the cell styles are never set. Both need to handle the matching DGVstudentstasks events, CellValueChanged and CellFormatting.

Once the value handler actually runs, its guard matters. The handler exits if valueisbeingchanged is True, but nothing ever sets that flag. The handler writes other cells in the row, for example making a completed row present, and each of those writes raises CellValueChanged again. I set the flag right after the check and clear it at the end of the sub. I still need to read the body between those points: any Exit Sub or Return in the middle would leave the flag set and block every later change, so each early exit has to clear it too.

Checkbox cells bring a second problem. A DataGridViewCheckBoxCell changes its value in edit mode and only commits it when the cell is left, so CellValueChanged would come a click late, or not at all if the user clicks the same cell again. One fix would be to call CommitEdit from CurrentCellDirtyStateChanged, but that sends every dirty checkbox through the commit path, and the unexcused-absence mark is toggled inside the value handler itself. I prefer to keep the gtask. checkbox columns out of edit mode completely: CellBeginEdit cancels for them, and CellContentClick takes the tick. For an ordinary mark it flips cell.Value, and the grid raises CellValueChanged. For gtask.absentunexcused it passes the click straight to the value handler. Flipping the value there as well would toggle the mark twice.

Edge cases: a click on a header row has a negative row index and must be ignored before the cell is read. Columns that are not gtask. columns are left alone. Read-only cells are skipped, because the formatting handler makes cells ReadOnly and a locked mark must not tick. The click is also skipped when the cell is not a checkbox cell, since some gtask. columns such as status and the text copies are not booleans. The cancel in CellBeginEdit checks both the column type and the gtask. prefix, so the text columns stay editable.

The yellow styles for task, details and notes edited away from their loaded value are built as new DataGridViewCellStyle objects that copy only Font and Alignment from the grid default. Their ForeColor is left empty, and they replace e.CellStyle. I copy ForeColor from DefaultCellStyle as well, so the text keeps the grid's normal colour on yellow.

The columns themselves come from elsewhere: the events table gets its gtask. columns, and each loaded row copies description, details and location into the prev fields so later edits can be compared with them. The tests should drive a real mouse click on a mark cell, not set values directly, because the click path is what is changing. Ticking completed on a fresh row should give completed and present True with status needsAction. A deleted tick should paint task and details light grey. Changing a description should paint the task cell yellow with the default fore colour, and restoring the title should clear it. The event's html colour should show on the colour cell.